The firmware-update packet builder for the IDCore amplifier writes every command ID as a bare hex byte (0x04, 0x81, 0x85, 0x86, 0x83, 0x9f, 0x82). It also hard-codes the 64-byte HID packet size, the 4-byte header and the 60-byte chunk limit as literals. Nobody can tell which message a packet is without cross-referencing the protocol, and the Kennet builder repeats the same literals, so they can drift apart. I want each command and each size to be named, with the bytes sent on the wire left exactly as they are.

Right now each builder method in this class starts a byte array with a magic opcode. There is 0x04 for starting the update, 0x81 for reading boot info, 0x85 for a file chunk, 0x86 for verify, 0x83 for commit, 0x9f for reboot and 0x82 for programming info. The framing code uses more literals. GetBasicPacket allocates 0x40 bytes, SetLengthField subtracts 4 from the values length to fill byte 3, AssignCrcToPacketHeader skips 4 bytes before running the CRC, and BuildFileChunkPacket rejects chunks larger than 0x3c. None of this is wrong, but the meaning lives only in comments, and 0x3c appears twice in the chunk check, once in the condition and once in the error message.

I'm replacing the opcodes with members of an enum specific to this device, IDCoreFirmwareMessages, cast to byte at each use. The sizes go into a shared MessageConstants with PacketSize, HeaderSize and MaximumSinglePacketDataSize. I want the opcodes in a per-device enum, not a shared one, because the Kennet builder has its own command set. Its values happen to match today, but I don't want to couple the two protocols. The sizes describe the HID framing that both devices share, so one constants holder makes sense. That holder is also what the two test subclasses that override GetBasicPacket with random-filled packets can use in place of 0x40. Otherwise the base class and the subclasses could disagree about packet length.

The enum values have to equal the current literals, and the constants have to be 64, 4 and 60, or the wire format silently changes. Because the enum values go through a byte cast, the enum's underlying values must fit in a byte. The chunk check must still use a strict greater-than against 60, so a 60-byte chunk is still accepted and 61 throws. The error text also keeps its current wording, "less than" 60, even though exactly 60 is allowed. I'm leaving that phrasing alone here. The CRC still covers everything after the header, so writing the length field into byte 3 keeps not affecting it.

Besides this file, I need to make the same substitution in the Kennet builder, and update the two subclasses that allocate random packets so they use the packet-size constant. I also need to check whether anything else in the project hard-codes 0x40 or the opcode bytes and should switch over too.

For tests, the strongest pin is byte-for-byte equality. Each Build* method should produce exactly the packet it produced before, including the opcode at byte 0, the CRC in bytes 1 and 2, and the length in byte 3. Separate tests should cover a 60-byte chunk succeeding, a 61-byte chunk throwing ArgumentOutOfRangeException, and GetBasicPacket returning 64 bytes.